In the repository save path for order details, the local that keeps a detail's Id from before the insert is named `tmpId`. That name says nothing about what it holds. The split-unit fix-up logic depends on this value to tell new details from existing ones and to repoint AHUId and CUId. The variable, and the comment that mentions it, should be named for their meaning so the logic can be read without tracing back. Behaviour must not change.

Right now the loop saves `od.Id` into `tmpId` before running the insert command, because the insert replaces `od.Id` with the new row's Id. After the insert, the split-unit block branches on that saved value. When it is 0, the detail was new, and the code matches `AirHandler?.Id` or the condenser against the fresh `od.Id`. Otherwise it compares `AHUId` and `CUId` against the saved value, repoints whichever side matches to the new Id, and clears that side's Id if the object is absent. The comment above the declaration explains the purpose, but each use site only reads `tmpId`, which hides the intent. I'm renaming it to `idBeforeInsert` everywhere: the declaration, the `== 0` check, the two equality comparisons, and the prose in the comment that cites "tmpId 0".

This is a pure rename of a local. No logic, ordering or type changes, so behaviour stays identical. I could restructure the block or pull out a helper, but that would widen the change. A rename is enough to make the intent readable. In a related query path, `tmptst` gets the same treatment and becomes `preventionRows`. The existing tests for split-unit save are what pin this down: a new detail keeps the object-based matching, and an existing AHU or CU detail gets its Id repointed and its missing side cleared. They should pass unchanged.